The method that looks up a notification's pr_key from an fr_key stores the query result in a local called `value`. That name says nothing about what the variable holds. It should carry a descriptive name so readers see at once that it is the notification key. Behaviour must stay exactly the same.

The method adds an FR_KEY parameter to the command and calls `garreriaMain.DbMain.ExecuteScalar`. The comment above the call explains that this returns the pr_key of the first matching row even when several notifications share the fr_key, and that an empty string means none was found. The result lands in a local named `value`. If it is neither null nor `DBNull.Value`, the method returns its string form; otherwise it returns `String.Empty`. The generic name makes the code harder to read, because the comment calls the result a pr_key of a notification while the variable name says nothing.

I will rename the local to `notificationKey` and update every use: the null check, the `DBNull.Value` check and the `ToString` return. The comment, the null handling and the empty-string fallback stay as they are. This is a local rename, so no callers change. Any existing test that checks a found key and the empty-string result for a missing fr_key should pass unchanged.